The calibration setup for the DAC envelope curves reads awkwardly. Each configurator is pulled into a throwaway variable with a generic numbered name such as `dacConfigurator` or `dacConfigurator2`, then copied into a second, descriptive variable. Tidy this so each configurator has one clearly named variable. It matters because this area is being cleaned of meaningless numbered names, and the behaviour must not change.

In the calibration code, the attenuation and distance envelope configurators are each fetched from `_calibrationBusinessPipelineConfigurator.MultiContextEnvelopeCScanData` using a key built by `PipelineConfigurationKey.Create` with index 1 or 2. The result lands in an intermediate local and is copied straight into `dacEnvelopeCurveConfigurator` or `dacDistanceEnvelopeCurveConfigurator`. From that point on, every call goes through the descriptive name: `SetDataType`, `SetSourceGate` and `SetGateEventType`. The intermediates add nothing. The `2` suffix also suggests a relationship between the two blocks that isn't really there beyond the key index. This matches the wider cleanup of numbered locals elsewhere, such as `pipelineConfigurator2` and `positionAccessor0/1`.

I could rename the intermediates instead. Assigning the indexer result directly to the descriptive variable is simpler, because nothing else touches the intermediates here. I should still check the rest of the method for any later reference to `dacConfigurator` or `dacConfigurator2` before dropping them. The copy is a plain reference assignment, so nothing else changes: the same object is configured, in the same order, and the indexer is still read exactly once per key. No other call sites need updating. A test would only need to pin down the existing behaviour. Keys 1 and 2 should still end up set to `AttenuationCorrection` and `AmplitudeVsDistance` with `EchoType.Full`, on gate I with peak echo.